The VelsatecCameraType enum carries a second set of alias names (Sc03, Sc08, Unknown, A3 and others) that duplicate the canonical members. This makes the camera-model checks inconsistent to read and to search. The aliases should go, and every check should use only the canonical member names, with the same camera behaviour as today.

This file compares camera types in two places through the alias names. When resolutions are filtered for the SC08 device, the code compares the detected type against VelsatecCameraType.Sc08, and that drops sizes whose dimensions sum to 2000 or 2240. The camera-change detection uses IsSpecificVelsatecCamera(VelsatecCameraType.Sc03) on both sides of the Except between devices and Cameras. In the enum, Sc08 is declared equal to SC08_USB and Sc03 equal to SC03. So once the aliases are removed, these references must switch to SC08_USB and SC03, or the code will not compile. The values are identical, so behaviour here stays the same.

I will keep the enum and only drop the duplicate names, because many call sites already depend on it. Other files need the same rename: Sc07 becomes SC07, Sc03C becomes SC03C, Unknown becomes None, and A3 becomes SC05. The build is the main check. A test could confirm that an SC08_USB camera still loses the 2000 and 2240 resolutions, and that adding or removing an SC03 device is still detected.